When an assistant tool is asked about a programme by its exact name, such as "Les Pins", it currently refuses and asks "Lequel ?" whenever another programme's name also contains that name, such as "Les Pins II". The exact name should be enough: the tool should pick that programme and answer. Truly partial names should still prompt the user to choose.

Today the lookup builds `matching` from every project whose name overlaps the wanted text. It returns a "no programme" precision when the list is empty and a "Lequel ?" precision when it holds more than one. The comment even names "Les Pins" against "Les Pins II" as the ambiguous case. So a user who types the full, correct name can never reach a programme whose name is a prefix of another's, and tools like reserves_ouvertes never answer for it.

I want a case-insensitive exact name to win before the ambiguity check. I only narrow `matching` to the exact hits when there is exactly one. If somehow two projects share the same name, the list stays as it is and the user is still asked to choose, which is the honest outcome. Partial input like "Les" keeps its current behaviour. The test should create a programme, add one named the same plus " II", and call reserves_ouvertes with the first name. It should assert there is no precision and that the reserve's number appears in the rows.